The module connection code reports its standard errors with bare numbers such as 1, 2 and 3, written sometimes as int and sometimes as uint. Nobody reading a module can tell which error is meant without looking elsewhere. Every module in PelteTor.Modules should refer to these basic errors by name, so the meaning is obvious and stays the same from module to module.

Today this module reports three basic errors to ErrorHandler.GetInstance().UpdateError by number. Error 1 is raised on the first failed connect while _firstConnect is set. In ConnectTried, error 1 is cleared, error 3 is set to !_isExist, and error 2 is set when _isExist is true. The comments describe this, but the literals do not. Other modules make the same calls, some with 1u-style literals and some with plain ints. They all mean the same three conditions.

I will use the named members of ErrorHandler.BASIC_MODULE_ERRORDEF, cast to uint: INIT_CONNECT for 1, TIMEOUT_2S for 2 and DISCONNECT for 3. I am not writing per-module constants because one shared definition keeps every module consistent. The values must not change, so I still need to check that each enum member's value matches the old literal. If one did not, the same error code would be reported with a different number, silently. The change should not alter behaviour: the conditions, the one-time _firstConnect logic and the set-only TIMEOUT_2S call all stay the same. A test should check that each enum value equals the literal it replaces.